Cooked and cooked-by-mistake products are not cleaned up when an item leaves the ready-items feed. The subscriptions still filter on the old deletion member of EntityEventType, so this code breaks now that the enum names removal as Removed. Removal handling should work again so stale entries disappear.

Two subscriptions on readyItems filter events with `EventType == EntityEventType.Deleted`. They take the entity, observe it on `UiDispatcher.DispatcherScheduler`, and pass it to `TryGetCookedProductToRemove` or `TryGetCookedByMistakeProductToRemove`. The comment notes that an item can be in either collection and only the one that holds it acts. EntityEventType now uses Removed, Created and Updated for its members. Other code is moving the same way: the courier switch changes Delete/Insert/Update, and the delivery settings subscription changes Deleted. So `Deleted` is the stale name here, and both filters should compare against `EntityEventType.Removed`.

I'll keep the mapping one-to-one and leave the rest of each pipeline alone. The two filters must stay the same as each other, or one collection would miss removals. I should probably also search for any remaining Deleted/Delete/Insert/Update uses of this enum. A test should pin down that a Removed event on readyItems drops the item from whichever collection holds it, and that Created and Updated events do not.